Several test classes each copy the same long login script: login page, refused first attempt, server list, new player creation, lobby. The copies have drifted in their element paths and checks. Each test should reach the lobby through one shared login, with an optional nickname.

Right now this VIP test spells out every login step inline. It types into mInput_LoginId and mInput_Password with bare names, clicks LoginBtn twice around the toast, and waits for "Example server". It enters the server, creates the player "Vip", then waits for DashPage together with the player-name text and the VIP head frame. Other test classes carry their own versions. There is a static LogIn(run, nickName) that stops before the lobby, and a LogInToTheLobby that another class borrows. One copy uses the full UgLoginPage(Clone)/mArea_SelfLogin/ prefix and the others do not. I'll put one LogIn on StartRun, since every test already holds a run. It uses the prefixed paths, waits for the NameLb text rather than a loose "Example server", and returns the lobby dump after checking for CmtScene, DashPage and the nickname.

Here I call run.LogIn("Vip"). The player-name check now lives in the helper, so afterwards I only wait for DashPage and the HeadFrame_1 image, which keeps the VIP-specific assertion. The static helpers in the other classes go away and their callers move to run.LogIn(). A good check is that every migrated test still reaches the lobby under its own nickname.